The ATL string types in the ported code go by opaque short names, `ATL.cj` for the string object and `ATL.cv` for its simple-string base. Anyone reading helpers like the string-array accessors, string equality, DDX text exchange or the tests has to guess what those pointers point to. I want these types to carry their real names, `CStringT` and `CSimpleStringT`, everywhere they are used, so signatures read as what they are. Behaviour must stay exactly the same.

Right now `StringArray_ElementAt`, `StringArray_Item` and `StringArray_GetAt` return `ATL.cj*`. Each returns a slot address computed from the array's data pointer at offset 4 plus `nIndex * 4`. `ElementAt` and `GetAt` first throw through `AfxThrowInvalidArgException` when the index is below 0 or at least the count stored at offset 8. `String_Equals` takes two `ATL.cj*` and casts the second to `ATL.cv*` so it can call `CSimpleStringT_GetString`. The only problem is naming. `cj` and `cv` are unclear names for what is plainly a CString and its `CSimpleStringT` base, judging by the functions that consume them.

I'm renaming the types themselves, `cj` to `CStringT` and `cv` to `CSimpleStringT`. The alternative is aliases or wrapper types, but that would leave two names for one thing and keep the cast noise. A straight rename keeps layout and every pointer calculation untouched. Only the type names in signatures and casts change. The bounds checks, the 4-byte slot arithmetic and the comparison against zero in `String_Equals` stay as they are.

The rename has to reach every use at once or the build breaks. That covers the type declarations and `CString_DeletingDestruct`. It also covers `DDX_Text` calls in `CUserInfoDlg_DoDataExchange`, the serialization loop that reads strings via `StringArray_GetAt`, `CStringGet` callers, and the tests in `SealTests` and `DialogTests`. Other files probably use these names too, so I'll search the project for any remaining `ATL.cj` or `ATL.cv`. A name clash with an existing `CStringT` or `CSimpleStringT` inside `ATL` is worth checking too. The existing tests already pin the behaviour: reading "ab" back from a string array and "Zhang" through DDX. Once they compile under the new names and pass unchanged, the rename is shown to be purely cosmetic.